The TPR test cases refer to shared enum members under several different spellings. Compliance subtest "none", the power-transfer phase type, the ohm and volt measurement units, the milli scale unit and the control-error-value decoded element are each written differently from file to file, and this file still uses spellings that no longer match the shared definitions, so it does not build. Every reference here should use the one agreed spelling: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, Measurement_Unit.Ohm and Measurement_Unit.Volt, Units.MILLI and MsgDecodedEnum.Control_Error_Value. Test logic, limits and messages must not change.

This file covers the BL and EPP load-step compliance cases. It walks the 127, 75, 16, 8 and 5 ohm load steps and checks that the rectified voltage settles within 7.35V to 7.65V or 4.9V to 5.1V. It reads control-error values from PowerCE packets and looks for the power-transfer phase that follows a load assertion. Along the way it names enum members in its own style. It uses ComplianceSubtestEnum.None, Measurement_Unit.OHM and VOLT, Units.milli, MsgDecodedEnum.ControlErrorValue, and Phase_Type.Power_Transfer in the two loops over QIPhaseControl.

The cause is drift in naming, not in logic. Other test files use Power_Transfer, POWER_TRANSFER or Power_Transfer_Phase for the same phase. Units appear as milli, Milli and ms, and the ohm unit as OHM or ohm. The shared enums are being settled on one spelling each, and call sites written against an older spelling stop compiling. So the fix in this file is to point every reference at the canonical member. No threshold, comparison, message text or control flow should move.

I could add the old spellings back into the enums as extra members with the same underlying values, so that nothing at the call sites needs touching. The scattered spellings across files show where that leads: each alias stays around for good. Enum.ToString picks one name arbitrarily when several members share a value. New code would keep choosing whichever spelling it saw last. Fixing the call sites keeps one name per value, so I rename references here and in the sibling test files rather than widening the enums.

The edge cases are about behaviour that could shift quietly under a rename. The phase checks compare PhaseType with ==, so Power_transfer_Phase must be the member the packet parser actually assigns to power-transfer phases. If it is a different value from the one it replaces, both loops would stop finding any phase and the tests would skip or fail. That still needs a look in the enum and parser. The same applies to Control_Error_Value in GetQIdecodedElement: a wrong member returns null and the switch on the control-error byte never runs. For measurement units, I need to check how UpdateMeasurementObj turns the unit into stored text. If it uses the member name, recorded units change case from "OHM" to "Ohm", and any report or comparison keyed on the old text would break. Units.MILLI feeds FormatVolt and FormatTime and should scale the same way as before.

Beyond this file, every other reference to the old spellings has to move at the same time, or the build stays broken somewhere else. That includes ComplianceSubtestEnum.None in the setup blocks, the phase lookups passed to GetExpectedQIphase and GetExpectedQIphaseWithLoad, and the lower-case unit names. A project-wide search for each old member name is the reliable way to catch them. The compiler will flag anything missed, as long as the old members are really gone.

A test should pin down that behaviour is unchanged on recorded captures. For a BL run and an EPP run, the pass, fail and skip results should match those from before the rename. The descriptions should keep the same formatted voltages and times, for example the "Measured at" timestamp 10 ms after the CE packet stop time. The measurement list should keep the same entries, values and unit text. A small check that the power-transfer phase is still found after the load assertion would directly cover the riskiest rename.